The service setup code has a few needless local variables. In the A/B test check, the provider instance goes into a variable that is never read. In both the ad and store factory methods, the result is stored in a local just to be returned on the next line, and the store one is misleadingly named `adProvider`. This adds noise and probably unused-variable warnings. Tidy these up with no change in behavior.

Three spots need the same small cleanup. In the A/B test check, `abtestProvider` is assigned and never read again. The comment above it already says construction alone starts the request and the outcome arrives through the progress, fail and success callbacks. So I can drop the local and keep the bare `new ConfigABTestProvider(...)` expression, which C# allows as a statement. The object is still constructed with the same arguments, and `initConfigABtest` is still set afterward. One thing I won't change here: whether the provider needs to be kept alive somewhere while the callbacks are pending. Discarding the local doesn't alter its lifetime, because nothing held it before either.

`InitAdProvider` and `InitStoreProvider` each store the new adapter in a typed local and then return it. Returning the constructor expression directly is simpler. It also gets rid of the store method's wrongly named `adProvider`. The declared return types (`IAdvertising`, `IStore`) still handle the conversion, and the constructor arguments stay exactly as they are. Nothing else calls these locals, so no other code needs to change. The only useful check is that initialization behaves the same as before.